The property-page wrapper classes in jalbeVia expose Title, Priority, Width, Height, PageSite, IsPageDirty and HelpFile only as public get_/set_ methods. Callers cannot write page.Title = "..." or read page.Width. They have to call accessor-style methods, and some tooling and languages do not treat these as ordinary calls. The class should expose these values as real properties with the same read/write shape and the same marshalling as the COM interfaces. Existing behaviour must not change: IsPageDirty() stays void, and the indexed get_HelpContextID stays as it is. The doc comments that tell readers to use get_IsPageDirty need to match the new surface.

Right now each wrapper class declares its COM property accessors as loose extern methods: get_Priority, set_Priority, get_Title, set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. All are InternalCall and marked SpecialName. The class also has explicit implementations such as esriFramework.IComPropertyPage.Title, so the interface path already has properties. The class's own public surface has only the method forms, and the summary comment says as much. Because these methods carry SpecialName, they look like accessors without a property that owns them. C# consumers probably cannot call them naturally, and page.Title does not exist on the class. This file has two such classes, and the sibling files have the same pattern.

I plan to fold each get_/set_ pair into a public virtual extern property. The InternalCall and SpecialName attributes move onto the individual accessors. The marshalling moves to the matching attribute targets. Title's getter keeps MarshalAs BStr on return: and its setter gets In plus MarshalAs BStr on param:. HelpFile's getter keeps its BStr return. PageSite's setter keeps In and MarshalAs Interface. Priority's setter keeps In. This keeps the compiled accessor names (get_Title, set_Title and so on) and their marshalling, so the native binding should see the same thing. The only visible change is that the setter parameter name becomes value rather than Title, Priority or p0. I expect that to be irrelevant to COM, but it is worth a look.

The shape of each property follows what existed. Priority and Title are read/write. Width, Height and HelpFile are read-only. PageSite is write-only, because only set_PageSite existed, and I will not invent a getter. get_HelpContextID takes a controlID argument, and C# cannot declare a named indexed property, so it stays a SpecialName method.

IsPageDirty is the awkward one. The class already has a public void IsPageDirty() method from the IPropertyPage side, and a public property with the same name would collide with it. So the bool form becomes an explicit implementation, esriFramework.IComPropertyPage2.IsPageDirty. That means the bool is only reachable through an interface reference, which matches the existing advice to go through the interface. I should confirm the classes really implement IComPropertyPage2. I also need to check that the explicit implementation does not clash with an existing explicit IComPropertyPage.IsPageDirty elsewhere in the class.

Getter and setter now sit next to each other, where before set_Priority sat after get_Title. For a class whose slots come from interface mapping this should not matter, but I want to check that no class interface or layout depends on member order. The doc comments also need updating in the same sweep. That covers the IsPageDirty() summary here, the "class itself shows only the method forms" note, and the SpecialName explanations and get_IsPageDirty mentions in the sibling files. After this they refer to the IsPageDirty property and the public property forms.

A reflection test should pin down the following:
- Title, Priority, Width, Height, PageSite and HelpFile are public properties with exactly the expected accessors, and PageSite has no getter.
- The accessor methods are still named get_X/set_X and still carry SpecialName and InternalCall.
- Title's and HelpFile's getters keep BStr return marshalling, Title's setter keeps BStr on its parameter, and PageSite's setter keeps Interface marshalling.
- IsPageDirty() still returns void, the bool IsPageDirty resolves only through IComPropertyPage2, and get_HelpContextID remains an ordinary method taking an int.